Reading an element through the ScanSystemVector indexer currently returns a wrapper that believes it owns the native ScanSystem inside the vector. When that wrapper is disposed or finalized, it frees memory the vector still holds, so the vector later frees it again or its element is used after being freed. Indexer reads should hand out wrappers that borrow the element and leave its lifetime to the vector. Copies should still own what they return. The class summary should describe both behaviours accurately.

Right now getitem takes the pointer from RtcServicePINVOKE.ScanSystemVector_getitem and wraps it with new ScanSystem(cPtr, true), the same as getitemcopy. The getitemcopy pointer is a fresh native copy, so ownership is correct there. The getitem pointer, however, probably points at storage that stays inside the native vector. Because every indexer read makes a new owning wrapper, two reads of the same index produce two wrappers that will each free the same pointer. The vector also frees its own elements on disposal, so this is a double free waiting for the garbage collector to run.

The fix is to construct the wrapper in getitem with cMemoryOwn false and leave getitemcopy as it is. I considered routing the indexer through getitemcopy so that every read owns a copy. That would avoid the double free, but writes through the returned object would silently no longer reach the vector, and every read would allocate. Borrowing is the usual semantics for an indexer, and the existing split between getitem and getitemcopy already points to it. The zero-pointer case still maps to null. I need to update the class summary and both inline comments, because the getitemcopy comment currently says "same ownership as getitem", which will no longer be true.

There is one edge case the borrow introduces: a wrapper from the indexer must not outlive the vector or survive a resize, since it would dangle. Other callers of getitem, such as the enumerator, probably go through the indexer and inherit the fix, but that still needs a look.

A test should read the same index repeatedly, dispose those wrappers, then dispose the vector without crashing, and check that a modification made through an indexer wrapper shows up in the vector.